The local-folder backup location is spelled differently across the code: `PC` in the CFGIP save helpers and `LocalBackupPath` in the command-line backup code. We want one name for it in a single shared enum, so that every caller means the same thing and builds against the same definition.

In this file, two code paths build `BackupArgs` for a local backup. One takes its folder and file name from `param.FichierSauvegarde`, and the other sets `args.LocalPath = folderName`. Both set `LocationKind` to `BackupLocationKind.PC` and monitor through the console. The command-line backup and restore code names the same idea `LocalBackupPath`. The new shared `BackupLocationKind` in `Lanlavik.Data.Backup` keeps only `Local`, next to `Edid`, `Ftp`, `WebLocation` and `Server`. So `PC` no longer exists, and I switch both assignments here to `Local`, which is the member documented as the machine's local folder.

I am only renaming. Paths, monitoring type and the label handling stay as they are. I still need to check that this file resolves `BackupLocationKind` to the new namespace and not to an old definition. I also need to check that no switch, serialized value or resource key elsewhere relies on the old names or on numeric ordinals, because member order may have changed. A test should confirm that both save paths produce args with `LocationKind == Local`.